Two bugs in the project code. Reading the access-mode display text throws when no access-mode identifier is set, when it should fall back to the default text. Closing a project reports "not possible to close project" but still returns true, so callers think the close worked.

The access-mode property getter passes AccessModeIdentifier straight to Properties.Resources.ResourceManager.GetString. A null name probably makes the resource manager throw ArgumentNullException, so the getter fails before reaching its existing "accessMode == null" fallback. The simplest fix is to skip the lookup when the identifier is null and treat the result as null, so the existing fallback handles it. I'd rather not give the identifier a default value, because that would change what is stored and shown elsewhere. An empty string is a separate case I am not handling here.

In the close method, the failure branch reports ProjectEnvironment_ErrorTryingCloseProject and ProjectEnvironment_NotPossibleToCloseProject through MessageProvider.Report, then falls through to "return true". It should return false right after reporting. Callers that rely on the result still need a look. Tests should check that the getter returns the fallback text for a null identifier, and that a failed close returns false with one report.